The VIP report services mix two kinds of code in one class. Each class holds its report-specific parts, such as the totals SQL and the grid column rules. It also holds a long, near-identical routine that turns the user's filter conditions into SQL parameters, and for the grid control, its constructors. This makes the report logic hard to read, and the shared filter handling hard to review and keep consistent across the sibling reports.

I want the parameter building, and the grid control's setup, kept apart from the rest of each report class. Every report must behave exactly as it does today.

Today `RptVipPlusSaleItemDetailAppService` overrides `GetParams` in the same class body as `GetSumSqlString` and the SQL-building members. The method adds `@beginDate` only when the key is present and not blank, falling back to 1900-01-01 when the value converts to null. It adds `@endDate` in the same way, falling back to 9999-01-01. If the end date is today or later and `time` is non-null, the time is used as the upper bound. Otherwise the bound is 23:59:59 on that date. The text filters are trimmed and given a trailing "%" for prefix matching: branch, vip branch, item, class, barcode, operator, salesman, card number, card id, card type, mobile and branch class. `@item_brand` is different. It goes through `GetExactOrPartParam` with the negation of whether the `brand_one_level_6bit` setting equals "1". `RptVipPlusSaleItemDetailGridColumnCtrl` has a `gridFlag` field plus a parameterless constructor and one that takes the flag.

The sibling services repeat the same filter block with small differences. `RptVipPlusSaleVipDetailAppService`, `RptVipSaleQueryVipDetailAppService` and `RptVipSaleQueryItemDetailAppService` are the ones I know of. The noise buries what is actually specific to each report.

One option is a shared helper on `BaseReportAppService`, since the blocks look alike. They are not identical, though. This class treats brand specially through a system setting. The filter sets differ from report to report, for example in which include mobile. Unifying them would mean parameterising those differences and risking quiet behaviour changes. So I am taking the purely structural route. I will mark each class `partial` and move `GetParams`, unchanged, into a companion partial declaration. The grid control's constructors move out the same way. The `gridFlag` field stays here because the column-permission logic reads it. Nothing about the parameters is meant to change.

Partial classes have requirements I need to meet. Every declaration needs the `partial` modifier, the same namespace `EVMETOR.ESHOP5.Application.Vip`, and a consistent base class. The moved code depends on `SqlParameter`, `JToken` and `_sysSetSrv`, so the new file needs the matching using directives. `GetExactOrPartParam` must still resolve as before. In the sibling classes, state tied to parameter building also moves. That includes the `RptVipPlusSaleVipDetailAppService` constructor that creates `VipSettingService`, and the `_sysVipSet` field in `RptVipSaleQueryItemDetailAppService`. I need to check that no member ends up declared twice or not at all. Both constructors of the grid control must survive, because callers probably pass a grid flag.

Some edge cases are preserved on purpose rather than fixed. A JSON null condition makes `ToObject<string>()` return null, and the following `Trim()` throws. The end-of-day bound stops at 23:59:59, not the last instant of the day. The parameterless grid constructor leaves `gridFlag` null, so columns added through it carry a null flag. Changing any of these belongs in a separate task.

A test should pin down that, for a fixed set of conditions, the parameter list is identical before and after. That means the same names, the same trailing "%" on the text filters, and the same brand value under both settings of `brand_one_level_6bit`. It also means the 1900/9999 fallbacks and both branches of the end-date logic, with and without `time`. Blank or missing keys must produce no parameter. For the grid control, constructing it with a flag must still produce columns carrying that flag.